When a call through the enterprise service client throws, the channel created for that call is left open and never cleaned up. Every failed call should tidy up its channel: a service fault should still close it normally, and any other error should abort it.

Right now both the result-returning and the void call paths create a channel from `_enterpriseServiceClient.ChannelFactory.CreateChannel()` and run `Execute`. If `Execute` throws, control leaves before the inner channel's close and dispose run. The service channel is never closed or aborted, so failed calls leak channels. I want the service channel dealt with on the exception path in both methods. A `FaultException` means the server answered with a fault and the channel is still in a good state, so I close it gracefully. Aborting it would probably also tear down the shared factory, which would break later calls. Any other exception likely means a broken or faulted channel, so there I abort. The original exception is then rethrown unchanged.

I keep the normal success path as it is. The inner channel returned by `InnerChannelToClose()` still isn't closed when an exception is thrown, and that needs a separate look. One edge case: `Close()` on the fault path could itself throw and hide the original fault. Tests should check that a fault closes the channel, that other errors abort it, that the same exception reaches the caller, and that the next call through the factory still works.